In the rule manager's read method, the fields copied from the service result into the caller's Rule are crammed three to a line. That makes the method hard to scan and review, and easy to miss a field in. I want one assignment per line, matching the other managers, with no change in behaviour.

Right now the read path for a Rule validates the argument with ReadValidator and calls the IRuleService "Read" operation through ServiceProvider.AnonymousCallWithResult. It maps the RuleDTO back and copies ID, Name, Description, Version, Content and Operator onto ruleIdOrName. Those six assignments sit on two lines, three statements each. Nothing is wrong with the logic. The problem is readability: a reviewer checking that every field is carried over has to parse packed statements, and a missing or duplicated field is easy to overlook.

I'll split them into one assignment per line, keeping the same order and the same source values, so the behaviour is identical. I could introduce a copy helper on Rule instead, but that would add API surface for a purely cosmetic fix. The role, operation, task, scope and office readers get the same treatment for consistency. No new test is needed. A read test that asserts all six fields are filled would pin the behaviour down.